The AI plans its moves on virtual copies of both sides, but those copies share the real card objects. Anything it tries, such as damage, berserk changes or ability counts, lands on the live cards. It also fires their handlers, which update the view at once. The virtual sides need cards of their own that carry the same values and abilities but stay separate from the originals. In the same effort, the effects raised when a leader's combat values change should join the battle's effect sequence instead of running on the spot.

Right now a `SkillApplyInformation` only comes from a card, and its lists and counts start empty. The copy a virtual side needs must carry the source's state: counts, attack counts, untouchable types, reflection targets, fanfare restrictions, damage log, turn damages and heals, the random and generic-value arrays, and flags like `IsTrigger`, `IsShieldAttack` and `IsSkillCantAtkUnit`. I'll add a constructor that takes the new card and a source. It chains to the card constructor, then fills its own collections from the source. Dictionaries and lists get new containers, so the clone's changes don't flow back. The arrays are shared by reference. That's fine only if nothing writes into them in place, and I still need to check that.

The second issue is `OnGiveCombatValueModifire`. It is an `Action<bool>` that `GiveForceBerserk` and `DepriveForceBerserk` call directly. Whatever the handler does, which is probably the berserk display, happens right away rather than in order with the `Give` or `Deprive` vfx. The leader's `OnBerserkCheck`, turn end, mulligan submit and `Recovery` are all moving to handlers that return a `VfxBase`. I'll match that here.

The event becomes `Func<bool, VfxBase>`. A shared helper walks `GetInvocationList()` and registers each handler's result in a sequential player. A plain multicast `Func` would keep only the last handler's return value, so that isn't an option. Each method then returns the give or deprive vfx followed by that player. A side effect I want: when no one subscribes, which is the case for a cloned card because its new `SkillApplyInformation` starts with no handlers, this returns an empty sequence and does nothing.

The subscribers must change to return a vfx, possibly an empty one, instead of returning nothing. The clone constructor also has to be kept in step whenever a field is added to this class.

Tests should pin down three things. First, mutating a copied `SkillApplyInformation`, such as its counts or damage log, leaves the source unchanged. Second, every listed flag and collection round-trips. Third, berserk give and deprive with two subscribers register both results in order after the state change, and with none they produce an empty sequence without error.